The QuameRia export form does not build. Its credential-saving handler is attached to a control name the form no longer uses. Its message boxes refer to style names that the plugin host's message-box enum does not offer. The warning, info and error styles all fail this way.

Clicking the store action should validate the e-mail and password fields and save the credentials as before. Each message should show with the right icon: a warning for missing input, information on success, and an error when saving or the request fails. Until this is fixed, the whole export wizard cannot be compiled or used.

OnOkClicked checks that LoginUsernameBox and LoginPasswordBox are not blank. If one is blank, it focuses that box and calls _pluginHost.HostMsgBox with MelroliaMsgBoxStyleEnum.msgWarning. Otherwise it calls SaveCredentials. On success it shows a msgInfo message and closes; on failure it shows the returned error with msgError. The later Catch block also reports ex.Message with msgError. The handler is hooked through Handles OkButton.Click.

The rest of the partial class frmExportQuameRia already uses other names. The other handlers call HostMsgBox with MelroliaMsgBoxStyleEnum.Exclamation and Critical. The login links are LoginLink, LoginInfoLink and CredentialsChangeLink. So the msg-prefixed members are probably not in the enum, and OkButton is probably not a control on the form any more. The store action appears to be StoreLabel. That would explain why this file breaks the build.

I keep the handler's body and only move its Handles clause to StoreLabel.Click. I also map the styles by meaning: msgWarning becomes Exclamation, msgInfo becomes Information, and both msgError calls become Critical. That matches the names the other files use, so all parts of the class call the host the same way. I considered adding aliases to the enum, but that would widen the host interface for the sake of one file. Leaving the enum's members alone is the tidier fix.

I still need to confirm a few things. StoreLabel must exist in the designer file, and nothing else may also handle StoreLabel.Click, or the save would run twice. The enum must really have an Information member; Exclamation and Critical already appear elsewhere. I should also search for any leftover msg-prefixed style names or OkButton references. A test should show three things. Clicking StoreLabel with an empty username focuses that box and shows an Exclamation message without saving. A successful save shows an Information message and closes the form. A failed save shows the error text with Critical and leaves the form open.